When the player has an orbital map open (Odyssey) and settles a new ground tile with a caravan, the next-map-size prompt is skipped. Ground maps generated in the meantime also lose the pending size override. The orbit exemption should depend on the map being made, not on the map on screen, so ground settles still get the chosen size.

Right now `IsOrbitContextForArguments` calls the ambient `IsOrbitContext()` first and returns true whenever the current map or selection is orbit. It only looks at the arguments when the ambient check is false. `RunWithPrompt` and `Dialog_NextMapSizePrompt` call `IsOrbitContext()` directly. So a settle started while an orbital platform is on screen counts as orbit: the prompt is skipped, or the dialog hides its sliders and just continues. The cause is that the ambient check wins over the tile actually being settled. I'll invert the order in both copies of `IsOrbitContextForArguments`. The arguments are scanned and decide the result, and the ambient check answers only when there are no arguments. This also fixes map generation, since those calls pass their parameters.

The flow needs those arguments as well. The settle-command postfix will take `__args`, and the arrival prefix will pass `new[] { __0 }`. `RunWithPrompt` will forward them to the dialog through a new optional context parameter. Callers that pass no context keep the old ambient behaviour. The test should generate the orbit map, then check that a plain new map still gets the override. It should then run a caravan settle command, choose 400 width, and check that the new map is 400x250.